The grouping comments in this status enum, and in similar enums elsewhere, claim that no file gives the members' numbers, yet every member has an explicit value. The comments should simply say which component names each group, so readers aren't misled.

Right now each block of explicitly numbered members, starting at Failed = 7 and running through SsiDataImageConfirmed = 21, has a comment above it. The comment names the component that uses those members, such as the HIA instrument base (041), Faraday (090), the fitting logic (033) or the field firmware update (181). It then adds that no file gives their numbers. That extra clause is contradicted by the explicit assignments right below it. It invites someone to doubt or "fix" values that are plainly set.

I'll cut each comment down to just which component names the group. I'll keep those component references because they are the useful part. I'm leaving the member names, values, ordering and indentation alone, so nothing about behavior or serialized values shifts. The same wording appears across many sibling enums, including the ones with "063 uses" comments, so I'll reword them all consistently. This is comment-only, so no test is needed beyond the project still building with unchanged enum values.